Starting a one-click mini-game whose type and skin have no configuration in the client currently fails when the configuration is used. Such a start should be cancelled cleanly and reported to listeners, the way it already is when the game's holder is missing.

In the start path the root controller creates a fresh interrupt token source and asks `_miniGameConfigurationActivator.Activator(type, skinId)` for a configuration. It then calls `GetMiniGameContainer()` on the result and looks up a resource handler by its `ResourceHandlerId`. The activator in the registration module picks the first registration matching the type metadata and, where one is set, the skinId. When nothing matches, it probably hands back null. The controller then dereferences that null, and no listener hears that the game will never run.

I want to check for null right after activation. In that case I log an error naming the guid, type and skin id, publish "OneClickMiniGameCanceled" on "BRITEVEX.MiniGameService" with a `MiniGameEventData` built from guid, skinId and type, and return. That matches the missing-holder treatment the comment refers to, so listeners handle both cases the same way. I still need to check that the activator really returns null rather than throwing. A test should start a game of an unregistered type and expect the cancel event, with no started event and no exception.